When a channel's function code can't be found in the communication list (MyComm), the periodic refresh stops entirely for that tick. Labels, bit widths, mode buttons and channel enabling go stale for every channel. The refresh should skip only the unmatched channel and keep updating everything else.

Right now the tick loops over the function strings. For each one it builds a DisplayHelper, takes its ToStr() value and looks up a CommunicateObject in mymdi.doc.MyComm by sFuncCode. If that lookup returns null, which the comments attribute to the communication list and debug list being out of sync, the handler returns. That return abandons the remaining channels and also everything after the loop. So one mismatched entry, for example after the project changes, freezes labels, bit widths, mode buttons and channel enabling until every code resolves again.

The narrowest fix is to replace that return with a continue. The null item is never dereferenced, so lookupSelectEdits[i] and AdressesBoxes[i] for that index are simply left as they were. I'd rather not do anything bigger, like clearing the entry, because I don't know what the other code expects from an empty value. The comment above the check needs rewording to match. A test should give one channel a function code missing from MyComm and confirm the later channels and the post-loop state still refresh.